The master pieces painting challenge duplicates the Calbenix edition's whole painting logic: tools, brush size, photo, undo and redo, selectors, back button and companion prompts. Fixes made in one edition don't reach the other. The plain edition should reuse the Calbenix edition's painting while keeping its own templates, with no product to unlock.

Challenge_VIS_KIN_1_Master_Pieces derives from Challenge and carries its own copy of drawer, the selectors, the toolbar, Update's lerp of baseSize from the slider, Undo, and the rest. Most of this matches Challenge_VIS_KIN_Master_Pieces_Calbenix_1. I'm making the plain edition derive from the Calbenix class. The templates, the cards enum, played and folderSelected still differ, so the subclass hides those with new. The duplicate fields and methods come out.

The subclass still touches some base state: colorSelector, sizeSelector and toolBar, and it calls SetTool and UnsetTool. Right now these are private in the Calbenix class, so I'm making them protected. I'm not making them virtual, because the subclass uses them rather than overriding them. Changing them to protected doesn't alter Calbenix's own behaviour. Base members that read the base's own templateInfoInitial or cards still need a look, because hiding with new won't redirect those reads. A test should check that the plain edition's tools, undo and redo, and brush-size slider behave the same, and that it lists its own three initial templates.